The feedback flow reports its steps using the old FeedbackStep names: Start, Question1, Question2 and RatingFeedback. The step values the backend expects are now FeedbackStarted, AnswerQuestion1, AnswerQuestion2 and SubmitFeedback. The view model should report these new steps so feedback journey tracking stays correct.

In this view model, the method that starts feedback builds a Feedback with the journey, app version and device info. It sets Step to FeedbackStep.Start and passes it to AccountProvider.SubmitFeedbackStep. A switch maps each FeedbackStepAnswer to a step. The Step1 answers map to Question1 and the Step2 answers to Question2. The rating answers map to RatingFeedback, and anything else falls to Start. The FeedbackStep enum is probably being renamed elsewhere, so these references have to follow it.

I'll make it a pure rename: each old member becomes its new counterpart one-for-one. That includes the default branch, which becomes FeedbackStarted. The positive/negative pairing and the fall-through structure stay as they are. I still need to check any other users of FeedbackStep and any serialized step values. A test should cover every FeedbackStepAnswer case, confirm the default maps to FeedbackStarted, and confirm the opening submission sends FeedbackStarted.